Two public names in the patient code are misspelled: the patient manager's current-patient field is spelled "CurrnetPatient", and the panel method that reads the edited profile is spelled "GetPatietProfile". Both are used all over the UI pages and in the tests, so every caller has to copy the typo. That makes the API harder to find, invites new mistakes, and looks careless. Callers should be able to write CurrentPatient and GetPatientProfile. The rename must change no behaviour: patient switching, saving and comparison have to work exactly as they do now.

The patient page works from two sources that it keeps comparing. The first is the profile the panel builds from its text boxes, which today comes from patientPanel1.GetPatietProfile(). The second is the stored profile in AppManager.patientManager.CurrnetPatient. CheckPatientEdited and the patient-change handler call IsSamePatientProfile on the pair. Depending on the manager state and the user's dialog answer, the handler either switches straight away, or saves first and then switches, or treats the entry as a new patient by copying it into OnEditPatient. The page also has its own pass-through method, GetPatietProfile, that forwards to the panel. None of this logic needs to change. The only thing wrong is the spelling of two public identifiers.

The cause is plain typos in the declarations. PatientManager declares a public field named CurrnetPatient, and the patient panel declares GetPatietProfile. Every reference copies the misspelling, including a code comment on this page that says "the panel reads CurrnetPatient". I will rename the field to CurrentPatient and the method to GetPatientProfile at their declarations. Then I will update every use: the comparisons, the ShowPatientProfile calls after setCurrentPatientByID, the assignment of OnEditPatient into the current patient when a new patient is saved, the page's pass-through method, and that comment.

I could keep the old names around as obsolete aliases. For the field that would mean a property wrapping the renamed field, and for the method a forwarder. That would let external callers compile without changes. I don't think it is worth it here. CurrnetPatient is a plain public field, so an alias would have to be a property, and that subtly changes the member's kind. The two names would also linger indefinitely. The callers I know of are in the same projects: the graph page reads the current patient, the panel's metricFormat setter calls GetPatietProfile, and the tests use both names. A clean rename everywhere is simpler. Anything I miss will fail to compile rather than misbehave, and that makes the sweep self-checking.

The main risk is reflection or string-based access, such as data binding by member name or serialization keyed on the field name. Those would not break at compile time. I still need to search for the literal strings "CurrnetPatient" and "GetPatietProfile" across the solution, including designer files and any settings. I also need to check whether any other class exposes a GetPatietProfile that should be renamed for consistency. Besides the panel, PatientManager's own uses in the profile update method and setCurrentPatientByID need renaming, and so does the graph page's read.

There is an ordering detail in the change handler that I must not disturb. The current patient is set by ID before the comment manager gets the index and before the panel shows the profile. The rename has to keep every statement in place. In the new-patient save path, the assignment of OnEditPatient into CurrentPatient also has to stay where it is, ahead of setCurrentPatientByID.

For tests, the existing ones should only need the new names. One checks that after setCurrentPatientByID("P001") the current patient matches the expected profile. Others check unit conversion through the panel: height read back as 165, weight 100 lb read back as 45.359237 to six places, and the birthday picked from the calendar read back as 1960/04/01. If these pass unchanged apart from the identifiers, that pins down that the rename altered no behaviour.